The spark, fuel-map and other optimisation button handlers in this form are hard to follow. When a run is already in progress, or when the controller rejects a command, they call a helper named `la()`. After a confirmed start they call a helper named `kz()`. The XML comments refer to the same cryptic names. Someone reading the start/cancel flow cannot tell from these calls what happens next.

I want these two helpers to have descriptive names, used consistently in calls and comments. The behaviour of the handlers must stay exactly as it is. This matters because the flow is about to be worked on again.

Each optimisation click handler follows the same shape. It first checks its state field against `a.Ignore`: `an` for spark, `ar` for the fuel map, and `at` and `au` for the other two. If the state is anything else, it calls `la()` and returns. Otherwise, once the user confirms, it moves the relevant state to `a.Start`. The fuel-map handler and the two that follow it also start the spark state if `an` is still `Ignore`. The handler then calls `kz()`. The command methods such as `FuelMapOptimize` send a transaction over `dataLogger.iSerial`. An empty reply sets the state to `a.Busy`. Any other reply is shown in a `MessageBox` and then passed to `la()`.

The logic is fine. The problem is that `la()` and `kz()` say nothing about their job. The doc comments repeat those names, so they don't help either. Judging by where `la()` is called (cancelling an active run, or recovering after a rejected command), it puts the buttons back into their resting state. `kz()` is called right after a state moves to `Start`, so it probably updates the UI to show that a command is pending or being answered. I still need to check both method bodies to confirm this before I commit to `InitializeButtons` and `IndicateCommandResponses` as the names.

I'm renaming the methods themselves rather than adding wrapper methods or only expanding the comments. A wrapper would leave two names for the same behaviour. Comments alone would still leave bare `la()` and `kz()` calls scattered through eleven call sites in this section. A straight rename keeps one definition, and the compiler catches any reference I miss.

The definitions, and probably other call sites, live elsewhere in the class, possibly in other partial files. All of them have to move together. The summaries on `sparkOptimizeButton_Click`, `FuelMapOptimize` and the similar methods mention the old names, so their wording needs updating too. I'm deliberately leaving the other opaque identifiers alone in this pass: the state fields, the `a` enum, `gw`, and the `l.va(...)` string lookups. Renaming them widens the change and raises the risk. I won't touch the string lookups, and I won't try to interpret them. I'm also keeping the odd indentation around the `if (an == a.Ignore)` lines as it is, since it doesn't affect behaviour.

Because nothing should behave differently, the key check is that the project still builds with no leftover references to `la` or `kz`. Reflection or designer wiring by name would be the only way the old names survive, so I'll search for string references as well. After that, a manual or automated check should confirm a few outcomes. Clicking a button while its state is not `Ignore` still resets the buttons. A non-empty controller reply still shows the error and resets the buttons. A confirmed start still moves the state to `Start` and updates the indication as before.